The Android views still carry explicit numeric casts around model values: the live house reading, tariff prices per kWh, measurement values, appliance costs and the day measurement interval. The data model's numeric types have probably been aligned with how these views use them, so the casts only add noise and risk hiding narrowing conversions. The views should use the model values directly, with displayed numbers and computed costs unchanged.

Right now the live-data view assigns `(float) containerLiveData.house.Value` to `live` and formats it through `unitScaling.LimitToFourDigits`. The consumption totals multiply `totalConsumption` by `(double)` casts of `tariff.pricePerKWh.Value` and `tariff.secondaryPricePerKWh.Value` before adding the result to `tmpTotalEnergiesAndCosts`. The same pattern shows up elsewhere: `Convert.ToDouble` wrapped around `measurement.y` arithmetic in the chart code, `(double)` on `tmpAppliance.cost.Value`, and `(long)` on `measurementPointsCount`. Once the model fields and the locals that receive them have matching types, these casts do nothing. Worse, a cast like `(float)` could quietly narrow a value if the types ever drift apart again. So I drop the casts rather than keep them "just in case."

Before I do, I need to confirm that each removal still compiles without an implicit narrowing. For `live` that means checking that `house`'s underlying type converts implicitly to `live`'s declared type. For the tariff prices it means checking that the product with `totalConsumption` still yields the type the dictionary expects. The null handling stays exactly as it is: the `house != null` and `tariff != null` guards are unchanged, and the price `.Value` accesses are still unguarded, as they already are. A test should pin down that the house text and the main and secondary consumption costs come out identical to before for representative values, including negative and fractional prices.